Several identifiers across the code carry spelling mistakes. In the human resource relation editor, the private field that holds the human resource service is misspelled "huamn", and in the common conversion helpers the instance-creation method is spelled "CreateInstace". These typos make the code harder to read, search and maintain, and they invite new copies of the same mistakes. The names should be spelled correctly, and the editor's behaviour and the conversion helpers' behaviour must stay exactly as they are.

In HumanResourceRelationEditor the field _huamnResourceService is set twice, once by its field initializer and again in the constructor. It is then read in two places: the loop that resolves each relation's TargetID through GetEntity, and FillList, which calls List() to fill checkedListBox1. I rename the field to _humanResourceService and update all four places. The field is private, so nothing outside this class can depend on the old name and the change cannot leak into other code. In Rennoria.Common the same kind of typo appears in ConversionHelper.CreateInstace, so I correct it to CreateInstance and update its call sites, including the ConvertTo path and the code that builds extended items.

I leave ServiceFactory.Default.GetHuamnResourceService and the _otherSelectedHuamnResource field as they are. Renaming the factory method would mean changing the factory and every caller across the project, which is a larger change than this one. Since CreateInstace is not private, I still need to search the whole solution for remaining references so that none is missed and the build stays clean.

The change only renames things. The editor should load relations, resolve their targets and fill the list just as before, and the conversion helpers should create and fill instances the same way. The most useful check is that the solution compiles and that existing conversion tests, if there are any, still pass. A quick manual check that the editor's list still fills and that saved relations still show as selected would confirm that the editor was not affected.